The export tests repeat the same work in two places. The shared export helper in the test class only handles the main report export. The multi-table export test for the .xls and .xlsx variants builds its own temp file path, closes message boxes, opens the workbook and deletes the file itself. This copy can drift from the helper, for example in cleanup or in how message boxes are handled. I want the multi-table test to go through the same shared path as the other export tests. Every assertion should stay exactly as it is.

Right now the private static helper `Export` takes a `Form1` and an extension. It builds a temp file name from `Path.GetTempPath()` and a new GUID, runs `form.Export_Report(file)` inside `Ui.CloseMessageBoxes`, and keeps the captured message. It then opens the file and returns the workbook that `WorkbookFactory.Create` builds. Three tests use it. The fourth test calls `Export_ForUp03` or `Export_ForUp07` depending on the extension, so it can't use the helper, because the helper always calls `Export_Report`. That test repeats everything by hand: path building, closing message boxes, a `using` block over `File.OpenRead`, and a final `File.Delete`.

The helper is too narrow. It's tied to one export method because it takes the form. The smallest fix is to let the caller say what to write. I'll change the signature to take the extension and an `Action<string>` that receives the file path. The existing callers can pass the method group `form.Export_Report`, which fits `Action<string>` as long as `Export_Report` takes only the path. The multi-table test can pass a lambda that holds its `if (extension == ".xls")` branch. I'm not keeping a `Form1` parameter next to the delegate. It would be unused for the new caller and would only tie the helper back to one form. I'm also not adding a second helper just for the Up exports, because that would bring back the duplication I'm trying to remove.

In the multi-table test, the lambda uses `form`, so the `Export` call has to sit inside the `using (Form1 form = Ui.Open())` block. The old code read the file after the form was disposed. Now the workbook is read while the form is still open, which shouldn't matter for the file contents. `report` has to be declared before the `using` so the assertions after it can still reach it. `tables`, `names` and `location` can move out of the block since they don't depend on the form. The helper requires an `out string message`. Like before, this test doesn't check the message.

One point still needs a check. The old test deleted its temp file explicitly. After this change, that cleanup depends on the rest of the helper, which probably deletes the file after loading the workbook. If it doesn't, this change starts leaving files behind. The helper also creates the workbook inside a `using` over the stream. The old inline code did the same, so returning it and then calling `GetSheetAt(0)` works the same as before.

No production code changes. The tests must still pass with their assertions untouched. That means the "A" and "B" headers at row 34, columns 0 and 6 for both extensions, the "文件保存成功" message for the report exports, the single-sheet count with `LastRowNum` equal to 24 + 35, and the 199 value at row 35 + 200.